A turn-page photo wall with only one picture shows nothing. The single image should be visible once the wall finishes loading, and it should stay in place when clicked instead of turning away. One-picture walls are a normal case and currently appear empty.

The slot count in the init code is the smaller of maxShowNum and one less than the image count. With one image that gives 0 slots, so the lone image only goes down the hidden-card branch and never gets a visible position. I'll clamp the count to a minimum of 1 with Mathf.Max. That keeps the "one less than the count" limit for larger walls and gives a single image one slot. I prefer this over adding a separate single-image branch in init, because everything else in the setup probably already works off maxc.

Once the card is visible, turnpage also needs care. With fewer than two images there is no card behind it to turn to. I'll return at the top, before canClick goes false and before any sequence starts. Then a click leaves the card alone and input isn't blocked waiting for a turn that never finishes. A test should build a wall with one picture and wait for the finish event. It should check that the card's alpha is 1, then click it, wait, and check that its corner offset is still zero.